The GridEX designer's page contracts are confusing and overlap. A designer-local interface named IDesignerPage describes the top-level tab pages (GridEX, CommitChanges, SelectTab, DataChanged, Unload). Meanwhile the property panels hosted inside those pages (SelectedObject, SetSite, ItemImage, Support, RefreshTree and so on) use an interface with an unclear name. Property panels should be typed as IDesignerPage, and the tab pages should use a separate contract, so the designer compiles against one unambiguous set of names. Layout editing and committing should behave as before.

Right now JNSEI, the layouts designer page, implements JNSEH explicitly. Through it, JNSEI exposes GridEX, Unload, CommitChanges and the SelectTab event. It keeps its current property panel in a field and property typed JNSBL. CommitChanges returns true when there is no panel and otherwise delegates to the panel's CommitChanges. The panel classes JNSEJ, JNSFC and JNSBM implement JNSBL explicitly. Separately, the designer namespace declares its own IDesignerPage, whose members match the tab-page role rather than the panel role.

I want IDesignerPage to mean the property-panel contract. Its definition is probably reached through Janus.Windows.Common, which is why JNSEI gains that using. Keeping the designer-local IDesignerPage would then collide with that name, so the local declaration goes. The tab-page role moves to JNSCC. I am not simply renaming the local interface in place, because the panel implementations and the host both need to agree on the shared type.

Every explicit member has to move with its interface, or the class stops compiling. In JNSEI that means the GridEX property, Unload, CommitChanges and the SelectTab event accessors, plus the propertyPanel field and the PropertyPanel property. The panels need SelectedObject, CommitChanges, SetSite, ItemImage, Support, SelectedObjectChanged and RefreshTree. Other hosts or callers that still mention JNSEH, JNSBL or the old IDesignerPage need a look.

Behaviour should not change. A test should confirm two things: CommitChanges through JNSCC returns true with no panel and forwards the panel's result otherwise, and selecting a layout still shows and commits the right panel.